The cutscene manager is harder to read than it should be. The playback-time field has a cryptic abbreviated name, and enabling the director takes a needless detour through a component lookup. Please tidy both up without changing how cutscenes play or hand control back.

The manager tracks playback in `curntTime`, which it compares each frame against `totalTime - 1d` so that control returns one second early. The abbreviation reads like a typo, so I'm renaming it to `currentTime` everywhere it appears. That is the field declaration, the per-frame read and the comparison in the checking block, and the initial read after `Play`. No other code file refers to it. When starting a timeline, the code calls `GetComponent<PlayableDirector>()` on `playableDirectors[director]` only to set `enabled`. Yet the same element has `Play`, `time` and `duration` called on it directly, so it is already a `PlayableDirector`. The lookup is redundant, and I can set `enabled` on the element itself.

Neither edit should alter behaviour. The early hand-back threshold, reading `duration` after `Play`, and clearing the flag after `AfterCutScene` all stay as they are. A test should confirm that a timeline still plays, that the director ends up enabled, and that `AfterCutScene` fires once when time reaches duration minus one second.